Tests that script modal dialogs through the Answer helper cannot tell whether every queued answer was actually used. When an expected dialog, such as a "table not found" message, never appears, the test still passes. Tests need a way to check that all scripted answers were consumed.

Today Answer builds a Queue of the given strings, starts a 200 ms timer that dequeues one answer each time a matching dialog shows up, and stops the timer once the queue is empty. It returns nothing, so the caller cannot see whether all answers were used. For the table-delete test, I want to confirm that asking for a table number the room lacks ends in a message that gets an "OK". If that message never comes, the leftover answer just stays in the queue and nobody notices.

The least intrusive fix is to turn the Sub into a Function and return the Pending queue itself. This is the same live object the timer keeps dequeuing from, so once Click returns the caller can assert that it is empty. Existing callers that ignore the result still compile unchanged. A test should pass "W9", "Yes", "OK", click delete table, and assert the returned queue is empty.